The property-renaming transform and a few neighbouring helpers carry redundant local variables, such as a second name for the incoming document or a filter built only to be passed straight on. They make the code harder to follow. I want them tidied away with identical behaviour, so readers can see plainly which document is mutated and which is only read.

In the renaming transform, `token` is probably already typed as a `BsonDocument`: the early return hands it to `Task.FromResult`, just as the other return path hands over `docAsBsonDoc`. That makes `docAsBsonDoc = token.AsBsonDocument` just another name for the same instance. The method then clones it for reading and removes and writes root fields on it. Having two names suggests the live document and the returned one might differ, when they are the same object. I will work on `token` directly, cloning it for the snapshot and returning it. Keeping the snapshot matters: values must be read from `clonedToken` because the loop removes root fields from the live document before reading. The mutate-in-place behaviour also stays as it is.

The field-filtering transform has the same redundant alias, `parentAsJObj`, so I will drop it there too. The last-id lookup builds `qbson` only to pass it to `Find`, so I will inline it. I should check that the parameter is typed as `BsonDocument` in each affected signature. Tests should pin down that mapping "a.b" to "ab" still turns {a:{b:1}} into {ab:1}, that a missing path gives BSON null, and that the returned document is the same instance as the input.